The POS payment screens format cash, NETS, cheque, credit card and voucher amounts through the client library's own ConvertToAppFormat helper. The rest of the application formats values through the shared validation library. This screen should use the validation library's "CURRENCYFORMAT" conversion too, both for the text boxes and for the actual-cash value stored in REFERENCE_NO_2 of the t4 payment rows. Otherwise the two helpers can drift apart, and a receipt or a saved payment row could show an amount formatted differently from elsewhere. The sibling payment screens need the same alignment.

Today this payment screen turns amounts into display and storage strings with CommonFunctions.ConvertToAppFormat(value, "CURRENCYFORMAT"). It does this in four places. When a new cash row is inserted into the "t4" table of CommonFunctions.objDatasetTosave, REFERENCE_NO_2 gets the formatted doubleActualCash. When an existing cash row is updated, its REFERENCE_NO_2 is refreshed the same way, while LOCAL_AMOUNT and GROSS_AMOUNT get the plain doubleCash.ToString(). When t4 has rows, the totals for cash, NETS, cheque, credit cards and voucher are written into txtCash, txtNETS, txtCheque, txtCreditCards and txtVoucher.

The need is consistency. The validation library, Evtaren.G8CLS.ValidatationLibrary, exposes GSValidatation.ConvertToAppFormat with the same signature. Having two helpers that both claim to produce the application's currency format means any change to rounding, separators or decimal places has to be made twice, or one screen drifts. I want every currency conversion on this screen to go through GSValidatation, and I want the sibling payment screens to do the same, so the formatting has one owner.

The mechanics are small. I add a using directive for Evtaren.G8CLS.ValidatationLibrary and switch each ConvertToAppFormat call from CommonFunctions to GSValidatation, keeping the argument and the "CURRENCYFORMAT" key as they are. I considered leaving CommonFunctions.ConvertToAppFormat in place and having it forward to the validation library. That would touch fewer call sites, but it keeps the indirection alive and hides where formatting really comes from. Calling the validation library directly at each site makes the dependency explicit. I leave CommonFunctions in use for everything else here, such as objDatasetTosave, because only the formatting moves. Whether the old helper can be deleted afterwards still needs a look at its other callers.

The main risk is a behaviour difference between the two implementations. If GSValidatation.ConvertToAppFormat rounds, pads decimals or handles the culture of double.ToString() differently, then REFERENCE_NO_2 values saved from now on may not match ones saved earlier. Anything that later parses REFERENCE_NO_2 back into a number probably depends on that exact format, so I should compare both helpers for zero, whole numbers, values with more than two decimals, and negatives. The text box refresh only runs when t4 has rows, and otherwise the previous text stays. That behaviour is unchanged; only the formatter differs. The DML_INDICATOR handling, where "I" stays "I" and existing rows become "U", is also untouched.

Beyond this file, the other payment screens that build the same t4 cash row and fill the same five text boxes need the identical switch. Each needs the new using directive, and the Browser project must reference the validation library assembly. If it does not already, the build tells me quickly. Any other call sites of the old helper for "CURRENCYFORMAT" are worth a search, so the move is complete rather than partial.

A test should fix the output of the currency conversion for a handful of representative doubles, so a future change to GSValidatation is caught. It should also check that REFERENCE_NO_2 on both a freshly inserted cash row and an updated existing row holds exactly that formatted string, that LOCAL_AMOUNT and GROSS_AMOUNT still hold the unformatted value, and that the five payment text boxes show the formatted totals after loading a t4 table with one row of each tender.